Renderers that have no shared material have no fixed place when renderers are sorted by render queue, so tests must strip them out before sorting. They should sort as if their queue were zero, landing ahead of materialled renderers, so the order is predictable with them present.

Right now the comparator in UpdateSort returns 0 whenever either renderer lacks a _sharedMaterial. That makes a material-less renderer "equal" to everything, which breaks transitivity. A sits level with C, B sits level with C, yet A and B differ. List.Sort then has no consistent order to produce, and it may even reject the comparer. So their position is arbitrary, and the existing test has to call RemoveAll on renderers with a null sharedMaterial before sorting. I'd rather give each renderer a single key, its render queue or 0 when there is no material, and compare by the difference of the keys. That ordering is total, and it puts bare renderers first for any positive queue.

Renderers whose queues tie still have no guaranteed relative order, because List.Sort is not stable. I'm not promising anything there. The test should keep a bare renderer in the list rather than remove it. It should assert that the bare renderer lands before the renderer whose material has queue 1900, that second still comes before first, and that sortingDirty is cleared afterwards.